Crash reports currently miss most of the trace history. When the trace log rolls over, the older files (trace.txt.1, trace.txt.2, …) are never sent. A report should carry the current trace.txt plus one zip of the rolled-over traces, with each file stored under its plain name and no folder path. Without those older traces, many crashes cannot be diagnosed. A report with no traces should have no attachments.

This zipper class holds an injected fileSystem and logger and already has zipping methods. None of them takes an arbitrary list of files and stores each one under its bare name, which is what the crash reporter needs. I can't just zip the trace folder. The rolled traces sit next to the live trace.txt and other app files, so a folder zip would pull all of those in and keep relative paths. The reporter will pick the rolled files itself, probably through the new GetFilesAsync on IFileSystem, and pass that list here. So the new method creates the destination's folder through fileSystem.Directory.Create and opens a ZipOutputStream over the destination file. For each file it adds an entry named by ZipEntry.CleanName(Path.GetFileName(...)) and copies the file in with a 4096-byte buffer. It logs the file count at the end.

The signature returns Task to match the IZipper contract, but the work is synchronous, so it returns Task.CompletedTask. Two files with the same name from different folders would collide inside the archive. That can't happen for one trace folder, but the doc comment should say names are flattened. The reporter must also skip zipping when the list is empty and delete the temporary archive once it has read its bytes. A test should pin the attachment order (trace.txt, then traceDirectory.zip), the entry names trace.txt.1 and trace.txt.2, that the temporary archive is gone afterwards, and that a report with no traces has no attachments.